The list box control in the dialog library does nothing useful yet: setting its Pivoting property in the designer, assigning a selection, or pushing or pulling a selection array all throw NotImplementedException. The selection is also never written back to the variable the dialog links to it. The control should keep its Pivoting setting, accept a selection from code, and keep its linked variable current whenever the user changes the selection. With single selection that variable holds the selected index, or -1 for none. With multiple selection it holds one flag per item.

Right now every member of List_Box beyond its fields is a stub that throws: Pivoting's getter and setter, RegistryTransfer, Val's getter and setter, SetArray and GetArray. The pValue pointer and the Dlg reference exist, but nothing ever reads or writes them. Any dialog that sets Pivoting in the designer, or links a variable to a list box, fails as soon as it touches the control. The list view, combo box and checked list box are getting the same treatment, and I want List_Box to follow their pattern.

The core piece is a Link method, hooked to SelectedIndexChanged in the constructor through InitializeComponent. It does nothing while pValue is null. Otherwise it looks at SelectionMode. With SelectionMode.One it stores SelectedIndex in *pValue and calls Dlg.RefreshInteger. With any other mode it fills the array through GetArray and calls Dlg.RefreshIntegerArray. I am keying on SelectionMode.One rather than on whether more than one item happens to be selected, so the layout of the linked variable depends only on how the control is configured. The class summary will state both layouts. Val becomes an internal setter only. It sets SelectedIndex, mapping anything below 0 or at or above Items.Count to -1, then calls Link, so code that assigns an out-of-range index reads back -1. No caller needs a getter here, unlike the list view, where Val also feeds Link. Pivoting becomes a plain backing field defaulting to Pivot.None, with designer attributes that match the other controls.

The delicate part is SetArray. Each SetSelected raises SelectedIndexChanged, which runs Link, which rewrites the linked array from the control's current state. If p is the linked array itself, which is the case when SetArray is called with null, then writing item 0 would overwrite the entries for later items before I read them. So I copy all the flags into a bool array first, then change only the items whose state differs. Skipping unchanged items also avoids needless events. GetArray just writes 1 or 0 for each item. Both methods assume the array has at least Items.Count entries.

List_Box has no Persists property, so I am dropping RegistryTransfer from it rather than implementing it. Any dialog code that calls RegistryTransfer on a list box, or reads or writes Val from outside the assembly, needs a look, since Val is becoming internal and write-only. Link also calls through Dlg, so whatever sets pValue must set Dlg too.

Tests should cover the following. Assigning Val within range selects that item and writes the index. Assigning Val out of range, in either direction, writes -1. A user selection change in single mode updates the variable. In multiple mode, SetArray(null) on the linked array produces exactly the selection the array described, even when several items change at once, and GetArray then matches it. Pivoting should round-trip without throwing.